The shared helpers that translate a type's name, check whether a class is user-selectable, and downcast a server result can only be called through their static class name. Callers should be able to call them directly on a Type or result object, so call sites read naturally, with behaviour unchanged.

Today GetTranslatedNameFromType(Type), IsUserSelectable(Type) and Downcast<TClass>(object) are plain public static methods. Every caller has to pass the type or result as an argument through the class name. I want them usable as extension methods. So I put `this` on the first parameter of each, and keep the bodies exactly as they are. Existing static-style calls still compile, so no call site is forced to change. Extension methods need a non-generic, non-nested static class, so I need to confirm the enclosing class meets that before relying on it.

Making Downcast extend object puts it on every expression in scope of this namespace. That is a wide surface, but it matches how the helper is used on untyped server results. A null receiver is not a problem: an extension call is still a static call, so null reaches the method just as it did before. If any type already has an instance method with one of these names, that instance method wins over the extension, so I should check for clashes. A test should pin down that both call forms give identical results. It should also check that Downcast still passes a TClass through, unwraps a ServerResult, and raises CrossFireException on a fault.